The resource tests never check that the tracer follows an absolute JMP to a new address. In the Game fixture, the code reached through JMP ($C0F0) at $C060 is a JMP to itself, so Pass1TracesFromAllThreeVectors passes even if jump targets are never followed. I want the fixture to send that jump somewhere new, and I want the test to require that the destination is marked as code. That way a regression in how Pass1 handles JMP will fail the test.

Today the Game fixture's reset path ends with JMP ($C0F0). The pointer there gives $C060, and $C060 holds JMP $C060, a loop to itself. The test asserts that $C060 is code. That only proves the indirect jump was resolved. The absolute JMP's only target is an address already marked as code, so nothing checks that Pass1 takes an absolute JMP's operand and queues it as a new entry point. The doc comment on Game also stops at JMP ($C0F0) and says nothing about where control goes next.

I'll make $C060 a JMP to $C064 and put a zero filler byte at $C063. At $C064 I'll place another JMP $C064, so the trace ends cleanly instead of running into whatever follows. Then I'll add $C064 to the list of addresses that must be code. The gap matters. Because $C063 sits between the two instructions, $C064 can only be reached by following the jump, never by stepping past the three-byte JMP. A tracer that wrongly falls through after a JMP would hit $C063 first. I'm not asserting anything about $C063 yet, but an isCode check there that expects False would be a natural follow-up. I'll update the summary to say the indirect jump lands at $C060 and then jumps to $C064.

The other fixture blocks stay as they are, so the other asserted addresses and the data check at $C0F0 are unaffected. I still need to look at whether Pass1 already follows absolute JMP operands. If it doesn't, the tracer has to change too, or this test will rightly fail.